The test suite never checks what status word the card returns when a user file is selected. On ACOS3 a successful select of a user file reports 91 plus the number of the FF04 record that defines the file. Coverage is wanted so a regression in that reporting or in its success check is caught.

The test already writes and reads binary data on a user file, and it checks that writeRecord refuses data shorter than the declared length before anything is sent. Nothing pins down how selectFile reports where a user file is defined. The card answers 91 with SW2 set to the FF04 record index, and the SW wrapper probably has to treat 91 xx as success rather than an error. If that treatment breaks, later code that branches on Success would silently misbehave.

I will extend the existing connected test instead of writing a separate one, because the connection is already open here. Before disconnecting, I select FF04 and write record 3 with 7 bytes, placing file ID 10 01 at offsets 4 and 5. Then I select 10 01 and assert three things: Success is true, SW1 is 0x91, and SW2 is 3. Using record 3 instead of record 0 makes sure SW2 really carries the index. This needs no production code change.